The test that checks page scripts can ask whether a module is present and launch modules through window.external does not pass when run outside the full client. It has two problems. Disposing the test module reaches shell state that only the running program sets up. Its launch assertions also depend on how LaunchState values are turned into names, and that is ambiguous because some members share a value. The test should check the same behaviour, presence answers and launch modes before and after the external object is disposed, without depending on either of these.

Today the test builds a ValsaLix inside a using block and gives it a URL ModuleItem and a recording shell proxy. It wraps the module in a WebExternal, asks about two module names, launches both and compares the recorded calls. The recorder stores each launch as the module name plus the third argument concatenated directly, which yields the enum's name. The expected strings are "Account.TradeBlotter.List ReuseExisting" and "Other.Modules.Chat LeftStacked". At the end it disposes the external object and checks that presence is no longer reported.

Two things break this. First, leaving the using block disposes the ValsaLix, and that Dispose notifies the static ClientStation.Shell, which only the running program sets, so in a test host it fails. Second, LaunchState has aliases. When two members share a value, the name that ToString produces for that value is not something the test should rely on, and it can differ between runtimes. That matters because other code is being adapted to run under Mono. The expected "LeftStacked" is probably an alias of NewInstance, and a runtime could just as well print either name.

To fix the first problem I can stop disposing the module rather than set the static shell from the test. Setting it would mean touching global state that other tests might see, and it would need a fake for a wider interface. I will leave a comment saying why the module is deliberately not disposed, so nobody restores the using block. To fix the second, the recorder casts the launch-state argument to int, and the expectations are built from (int)LaunchState.ReuseExisting and (int)LaunchState.NewInstance. That compares values, which is what the code passes, whichever alias name a runtime prefers. I write NewInstance as the expected mode for the false flag, on the assumption that it and LeftStacked are the same value. That needs a check against the enum.

The test should still pin down these points: IsModulePresent answers true only for "Account.TradeBlotter.List", a true reuse flag maps to the reuse launch state and false to the new-instance one, the calls arrive in order, and after external.Dispose the presence query returns false. The IsModulePresent check in the recorder is unchanged.